When the Oracle-backed DatabaseAsync is registered in a DI container and its service scope is disposed synchronously, the connection is not released, because the class only supports asynchronous disposal. Synchronous scope disposal should also close and free the connection, so no connections leak.

Right now DatabaseAsync implements only ISQLDatabaseAsync. Its async disposal path awaits _connection.CloseAsync() and then _connection.DisposeAsync(). A container scope disposed with plain Dispose (not DisposeAsync) will either skip the object or complain that it only supports async disposal, depending on the container. Either way the Oracle connection stays open. The simplest fix is to add IDisposable to the class and give it a synchronous Dispose that calls _connection.Dispose(). Disposing an Oracle connection also closes it, so I don't need a separate Close call. I'm not making Dispose block on the async path, because sync-over-async risks deadlocks and is unnecessary when the connection has its own synchronous disposal.

One edge case is a scope that calls both paths, or a connection already disposed asynchronously. Calling Dispose on an already-disposed connection should be harmless, but that is worth checking. Other registrations or sibling providers probably need the same treatment. A test should build a service scope, resolve DatabaseAsync, open it, dispose the scope synchronously, and assert that the connection ends up closed.